Parameters in the DralaTro COM interop signatures carry odd prefixed names such as valrivik_family and valrivik_key. These show up in IntelliSense and in named-argument calls. They should read as plain names like family, key, channel and context, so the API is easier to use and read.

The delegate _DMVBCTIEvents_OnDBGetResponseEventHandler takes an int id and then BStr strings named valrivik_family, valrivik_key, VALRIVIK_Val and VALRIVIK_ActionID. The lowercase-prefixed names are the ones that read worst. The same pattern runs through the event interface, the OnAgents and OnNewstate handlers, and the FAX_ and FAGI_ extern methods. I am renaming the lowercase valrivik_ ones across these files for consistency, so here that means family and key. I leave the uppercase VALRIVIK_ names alone in this pass, which keeps the change narrow. The marshaling is unaffected because only names change. MarshalAs attributes, types, order and DispIds all stay the same, so the COM binding still matches.

A parameter rename is still a source-level break for any C# caller that uses named arguments, such as valrivik_family: or valrivik_key:. Those call sites probably need a look. Subscribers that pass lambdas or method groups are unaffected. There is little behaviour to test. A reflection check on the delegate's Invoke parameter names, or simply a compile of the event sinks, should confirm the new names and that the parameter count and types are unchanged.